Exporting coding always fails with "Unable to export coding", even when the records are written. The ENET/TCP cable attach also has problems. Both attach paths, KWP and UDS, call the transport wrapper with arguments in an order that no longer matches what it expects. The TCP path passes an empty string as the translation instead of the no-translation passthrough. Coding export and cable attach should work again, because reading and backing up coding depends on both.

StoreCodingRecordsToSREC returns the number of SREC data lines it wrote, as the KWP wrapper's summary says, and that is not an error code. The export path treats any non-zero result as failure, so a good export with at least one line throws "Unable to export coding". The check should be inverted: throw only when the result is zero, meaning nothing was written. I will not reinterpret the return value as a status code, because other callers probably rely on it as a count. A test should pin this down: a non-empty record list exports cleanly, and the zero case still raises the same message.

Both AttachCableToTransportWrapper calls pass the interface name, baud, transport name and translation by position. The wrapper's parameters no longer line up with that order, and it probably no longer takes an interface name. I will switch both calls to named arguments (transportName, baudRate, translation) so a reordering cannot silently swap a string and a baud rate again. The TCP fallback passes "" for translation. That should be Program_UDS.TransportProtocol.Empty, "PASSTHROUGH", as the KWP loop already uses. The ifName parameter and ifNamesToAttempt probably become unused in those calls; ifNamesToAttempt still bounds the loop index, so I need to check whether they can go. Tests with the ECU test transport and TestCable should confirm that attach passes the right transport name and baud for ENET and TCP.